The test of how long an equipment state stays current has the day boundary wrong. With the validity parameter at 30 days, it expects the newer state to be gone on June 1, 2024, and it expects a blank state with id 0 in its place. The test should show the real cut-off day, and it should run reliably with the database session open.

Today `ElEstadoVigenteDeUnEquipoVenceConLosDiasConfiguradosYElProximoServicioSeAvisa` sets "VIGENCIA DE ESTADO EQUIPO" to 30 and checks `equipo_estado.getVigenteHasta` on a few dates. For June 1, 2024 it asserts that the result has id 0 and is not the newer state. That date sits on the boundary, and there the newer state should still count as current. So I want June 1 to return `nuevo`, and the day after, June 2, to return something that is neither `nuevo` nor `viejo`. I'm dropping the `id = 0` check. The test only needs to pin that neither existing state is returned once it has lapsed. It should not fix whether the lapsed result is a blank object or something else.

The test also calls `parametro.SetValor` before it opens anything through `Sesion.Conn()`. The other customer tests now call `Sesion.Conn()` first thing, probably so the shared connection exists before any parameter write or insert. I'll do the same at the top of this test. The later `Dim cn = Sesion.Conn()` stays as it is. The next-service warning part of the test is unchanged.